If pre-match tests are started again for a fixture while a run is already going, and the call lands between two tests, a second run starts and the whole suite runs twice. Each test should run only once per run. A repeat start while a run is active should not launch a duplicate, and a cancelled or finished suite should still be restartable.

Right now a suite's IsRunning is true only while no cancel has been requested and some test is in the Executing state. Between two tests none is executing, so a second RunTests call sees the suite as not running, calls suite.Init, and starts another worker. Init is also called outside the lock on testSuites, so a concurrent caller can see a suite that is only half set up. I plan to make "running" span from Init until the worker's loop ends. I'll add an IsFinished flag that Init clears and the worker sets under the same lock once the loop completes. The worker sets it only if its own cancel token was not triggered, because after a cancel the suite may already belong to a newer run that must not be marked finished. IsRunning then becomes "not cancelled and not finished". Init moves inside the lock so the check and the set-up happen as one step. Deriving the state from the tests' own states cannot close the gap between two tests, which is why I want an explicit flag.

For the test I'll build a runner with null dependencies. Inside the TestsStateChanged handler, as soon as the first test reaches Executed, it calls RunTests a second time. After awaiting both tasks, the count of updates must equal twice the number of TestType values, which is what a single run raises, probably one Executing and one Executed update per test. A duplicate run would push the count higher.